When a chart series is read at a bar outside its written range, for example an extrapolated future bar, the indexer throws instead of returning a value. Such reads should give a "no value" result, and for numeric series the magnetic strategies should be able to recognise and skip it.

Right now the indexer getter of WritableDataSeries<T> returns _items[index] directly. Any index below zero or at or beyond _items.Count throws from the list. Callers that probe an extrapolated bar, before the first item or past the last, probably hit this when snapping or measuring near the chart's edges. The setter already grows the series with default values, and LastValue already falls back to default(T) when the series is empty. Reads, though, have no such tolerance.

I'm bounding the getter and returning a protected virtual Missing, which is default(T) in the base class. Returning default(T) everywhere isn't enough, because for a double series 0 looks like a real price. So NumericDataSeries overrides Missing with double.NaN, which the magnetic strategies can skip. Tests should check that index -1 and index Count both return Missing, NaN for numeric and default otherwise, that in-range reads stay unchanged, and that writing past the end still pads the gap.